When a cooler or preheater in a Sulsim case has more than one outlet, the conversion should report it as Failed and leave it out of the HYSYS flowsheet. Today the failure gets overwritten by Success and the operation is still built, so users get a misleading result.

In the cooler converter, the branch for more than one outlet sets returnValue to Failed and appends the SulsimConverter_Failed_OutletInfoNotSet message. Execution then carries on into the pressure-drop handling. The existing comment already says the Failed status is later overwritten by Success. The preheater converter has the same branch: it sets conversionStatus to Failed and appends the message, then falls through. The cause is simply that nothing stops after the failure.

I'll return straight away from both branches. That keeps the Failed status and the failure message, and the operation never gets added. Adding a later check to avoid the overwrite would leave half-built operations behind, so an early return is cleaner. The test should loop over CL3 and PH3 and check three things for each: the status is Failed, the message does not contain the SulsimConverter_Success text for that name, and the flowsheet's operations include none with that name.